If the commando puts his binoculars away with a right click and takes them out again (F, then a click on the soldier) while the binoculars panel is still fading out, the panel should fade back in and stay shown. There is no test covering this, and the game should not throw any exception along the way.

The existing inventory tests drive the game through HostRun.Run with a timed script of clicks, keys and mouse moves. They then check the log for "[SHOW]" lines and make sure "Exception" never appears. Nothing checks what happens when the binoculars are taken out again before the fade-out animation of HUD(Clone)/Binoculars/Display has finished. A late fade-out completion could hide the panel that the second activation just asked to show, or it could throw. I am only adding a regression test here, and the binoculars code itself probably still needs a look for how it handles a fade being interrupted.

The script starts a new game, selects the commando, presses F and left-clicks the soldier to bring the binoculars up. It right-clicks at 1210 and then presses F and clicks again only a few ticks later, at 1216 to 1218, so the fade-out is still running. At 1300 it queries the panel. The test asserts that the panel is shown, that the log never reports it as hidden, and that there is no exception. The panel is queried only once, at 1300, so checking that "hidden" never appears adds nothing beyond the show check and cannot catch the panel flickering off earlier.